The report dialogs that are built in code, such as the Vertical Curve Report and the Slope Stake Report, each repeat the same scaffolding. That scaffolding covers the fixed-dialog window settings, the top-down panel, the caption labels, the row helper, the progress group, the Create Report and Done buttons with Done closing the form, and the opening of the HTML report with title, user and date. Every copy has to be kept in sync by hand, and the copies can drift apart. I want the dialogs to share this scaffolding while looking and behaving exactly as they do today.

Right now ReportForm_ProfPVCurve inherits Form directly and its constructor does everything itself. It sets Text to "Vertical Curve Report" and makes the window a fixed dialog with no minimize or maximize box, no taskbar entry and a centered start. It wires CancelButton to Button_Done and builds a top-down FlowLayoutPanel without AutoSize. It adds labels built inline, places the progress bar at (10, 20) inside GroupBox_Progress, appends a row of Create Report and Done, and sets ClientSize to 510 by 420. It also has its own shared Row helper, its own Button_Done_Click that calls Close, and a WriteHtmlReport that opens a ReportWriter. That method writes the header, the centered H1 of the form title, the user setting and the date info. ReportForm_CorridorSlopeStake contains almost the same code. Besides its own input controls and the widths of its progress bar and group, the differences are its title, its size (470 by 330) and that its panel is AutoSize.

The problem is duplication, not a bug. I plan a shared base form that both dialogs inherit. It will own Button_CreateReport and Button_Done, the Done-closes handler, the Row helper, a Caption helper for auto-sized labels, a NewFlow helper, a LayOut routine for the shared dialog setup, and BeginHtmlReport for the report head. Each dialog keeps only what is its own: its input controls, its list and station wiring, and what it appends to the report. I could pull the shared code into a module of free functions instead. But the buttons are WithEvents fields with Handles clauses, and the title is read from the form's Text. A base class keeps all of that in one place. Subclasses can still write Handles Button_CreateReport.Click because the field is Friend WithEvents in the base.

There are a few details to watch. NewFlow takes a flag for AutoSize, because the slope-stake panel used AutoSize and this one did not. I have to pass False here to keep the layout the same. LayOut has to add the progress group and the button row after the caller's own controls, so the order in the panel stays the same. That only works if I call it last in the constructor. It also sets CancelButton to Button_Done, which must already exist. That holds, because the base fields are initialized before the derived constructor body runs. BeginHtmlReport reads Text, so it depends on LayOut having set the title, which it does in the constructor long before any report is written.

ProgressBar_Creating and GroupBox_Progress stay declared in each subclass, because their widths differ, 460 and 480 here. They are passed into LayOut. The Row calls for the station range and the save-path row now resolve to the inherited protected shared helper. Button_CreateReport_Click keeps its Handles clause against the inherited field. Form_Load is untouched. Other report dialogs that use the same pattern probably should move over as well. I still need to check which ones do.

The profile list control is being reworked alongside this to sit on a shared station list-view base. This form still calls Initialize with the list view and the two station text boxes and reads WinListView, StartRawStation and EndRawStation. I need to confirm the new base keeps those members public with the same signatures.

A test should pin down the visible result. The dialog title, border style, missing minimize and maximize boxes, centered start and client size of 510 by 420 should stay as they are. The Escape key and Done should close the form. The control order should run from profiles, through the stations and save path, to the progress group and the two buttons. The generated HTML should still start with the title header, the centered heading, the user settings and the date.